Each test class for the game repeats the same setup and teardown: make a temporary working directory, switch into it, then stop the run and delete the directory at the end. The main menu tests are one of them. The copies can drift apart, so this should be written once and shared, while every class keeps its own extra cleanup.

Right now MainMenuTests implements IDisposable itself. It saves the current directory, creates a temp subdirectory with the "mainmenu-" prefix and switches into it in the constructor. Its Dispose calls Boot.Stop, restores the directory and deletes the temp one. It also clears DiscordPopup.hasShownDiscordPopupThisSession, both in the constructor and in Dispose. The tutorial, localization, options, language and dedicated-server tests carry near-identical copies. So I'm moving the directory handling into one abstract base class with a virtual Dispose that subclasses extend. That is simpler than a helper object each class would still have to construct and dispose. The temp prefix will come from the class name rather than a hand-picked string.

MainMenuTests then only overrides Dispose. It calls base.Dispose first and then clears the Discord flag. I'm dropping the reset in the constructor. Since every test clears the flag at its end, each one should start with it false. The very first test probably relies on the field's default being false, and that needs a check. The classes that restore language, volume or camera settings follow the same override pattern. The existing tests should keep passing unchanged, which does not by itself show that each test still runs in its own directory and cleans up after itself.